Grouping the lemma grid by HSK level doesn't work. Every lemma ends up in one unnamed group because the grouping always returns no name, and the groups come in no particular order. Users need lemmas grouped under their HSK label, "HSK 1" through "HSK 6". Lemmas with no level should go under a catch-all "AllLemmas" group, and the groups should appear in rank order with unranked groups last.

Right now HSKGroupDescription.GroupNameFromItem returns null for every item, so the grid puts everything into one null group. HskComparer.Compare returns 0, so no group sorts before another. Even with a working comparer, the constructors never assign it to SortComparer, so the grid would not use it. I'll get the property's value through base.GroupNameFromItem and use it as the group name when it is a string. Anything else, including null, falls back to "AllLemmas". For ordering, I look up each group name in GroupNameDictionary and use its integer rank. Names missing from the dictionary get int.MaxValue, which sorts them after every ranked group.

The same stubs appear in the Seen, YesNo and Date group descriptions, so I'll repair them with the same rank-lookup comparer and wire it into SortComparer in each constructor. The unused Services using also goes. I still need to check that GroupNameDictionary actually contains "AllLemmas" and all six HSK labels. A test should pin down three things: a rated lemma gets its label, an unrated lemma gets "AllLemmas", and the comparer puts "HSK 1" before "HSK 6" with unknown names last.